In the angle-device view model, the local that holds the Bluetooth identifier before it goes into the BT ID configuration cell is called tempStrTagId. That name suggests a temporary tag id, which it is not. It should be renamed to say what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Where deviceAngleParam is not null, the code reads deviceAngleParam.GetStringBtId() into tempStrTagId. It then passes it to ConfigurationCellItem.UpdateValueCell for configurationCellBtId, or passes the "-------" placeholder if the string is empty. The value is a Bluetooth identifier, not a tag, and the "temp" prefix adds nothing. A reader has to check the getter to see what the cell shows. I am renaming it to stringBtId so it matches the getter's name. I am leaving the logic alone: the same length check, the same placeholder and the same cell.

The same clumsy naming is in the LLS device view model. There tempBtId and tempPin feed the BT ID and PIN cells, so I am renaming those as well, to btIdString and btPinString. This is only a rename, so there are no new edge cases. An existing test, if any, should still show the dash placeholder for an empty identifier and the raw identifier otherwise.